When a player clicks a food board they have already selected, the choice is no longer saved, so the stored preference for that category stops tracking their clicks. Picking a board again should be recorded exactly like a first pick, so the saved main food, assist food or seasoner always matches what the player last clicked.

The selection handler stores the clicked object in selectfood and then searches mainfood, assistfood and seasoner for a prefab whose name plus "(Clone)" equals the clicked object's name. On a match it saves that prefab's name to PlayerPrefs under the category key, renames the instance to the plain prefab name and returns. The rename is the cause of the bug. On a second click the instance no longer carries the suffix, so none of the three loops match and nothing is saved. The existing comment even describes this.

I keep the rename and let each loop also accept an exact match on the prefab name, so both a fresh clone and an already-renamed board resolve to the same item. This has to be done in all three loops. If it only went into mainfood, reselecting assist food or seasoner would still fail. One catch is that a non-food object sharing a prefab's plain name would now match too. That probably can't happen here, but it's worth a look. The test should click a board twice and check that "mainfood" still holds its name. It should also check that the board's position and scale stay as expected.